Our controller scripts find each other through the project's own InstanceFinder.Find<T>() helper instead of Unity's built-in scene lookup. This applies to the Google Play Games sign-in, settings, stash and player-data callbacks, and to the dungeon, spawn, GUI, shop, trade and skill scripts. The extra layer is one more thing to keep correct, and it hides what the lookup actually does. Every one of these call sites should locate its singleton controller with Unity's standard lookup. Behaviour, including the existing null handling in the cloud-save callbacks, should stay as it is, so the custom helper no longer has to be relied on.

Right now every place in PlayGamesManager that needs the start screen's state resolves a startManager through InstanceFinder.Find<startManager>(). That covers Initialize, SignIn and SignOut, and also OpenSettings and the static read callbacks: OnSettingsRead, OnOldSettingsRead, OnStashRead, OnOldStashRead, OnPlayerDataRead and OnOldPlayerDataRead. The "not connected" branches of the stash and player-data openers do the same, as does OnAllPlayerDataOpenedForRead. The same helper is used in many other scripts to fetch Game_Control, Dungeon_Control, Spawn_Control, GUI_shop and the rest. I want all of these to go straight through Unity's FindObjectOfType<T>() so the project no longer depends on the helper for basic lookups.

The substitution is mechanical, but a few places need care. Most callers are MonoBehaviour subclasses, so FindObjectOfType is available unqualified. That includes the static methods in PlayGamesManager, because the static member is inherited from UnityEngine.Object. The Play test helper is a plain IDisposable class, so its Game property has to call UnityEngine.Object.FindObjectOfType<Game_Control>() explicitly. Any other non-MonoBehaviour caller among the files I'm touching needs the same qualification, or it won't compile.

I considered adding a cache or a registry so each controller is looked up once and reused. The code doesn't ask for that. Every site already looks up on demand at Initialize, Start or callback time, and the GPG callbacks fire rarely. Keeping the call shape the same keeps the change a pure substitution and avoids introducing stale-reference problems. It would help if the change introduced no new abstractions at all.

The main risk is behavioural drift between the helper and FindObjectOfType. FindObjectOfType returns null when nothing matches, and by default it skips inactive objects. Before switching I still need to check whether InstanceFinder did anything different, such as finding inactive objects, caching, or logging on a miss. If it did, a controller that is disabled at startup could stop being found. The cloud-save callbacks already guard with startControl != null in their failure branches and in the "not connected" paths, and those guards stay. Other spots dereference immediately, for example SignOut setting gpgSignedIn and gpgLocalUserName, or GUI_shop calling BuyProductID on the Iap result. These keep whatever assumption they make today that the object exists, so I'm not changing their null handling.

Beyond this file, every remaining InstanceFinder.Find call site in the project has to be converted as well. That includes the ones in HighScoreControl, missileControl, NPC, TileEffect_Control, MinimapControl, playerStats, PortalClass, trade_control, GUI_merchant, Skillbutton_Control, GUI_target and GUI_Skilltree, plus others I haven't opened yet. A project-wide search for the helper's name should come back empty before I decide whether to delete it.

For testing, I'd use a play-mode test that loads the relevant scene, calls each controller's Initialize, and asserts that the references it fills in are the scene's actual instances. Cases worth covering are gameControl in Dungeon_Control and the five controllers in Spawn_Control. I'd also check that Play.Game resolves a non-null Game_Control. For PlayGamesManager, the useful checks are that a failed or not-connected read still marks loadDataSettingsCompleted or loadDataStashCompleted when a startManager exists, and that it doesn't throw when none is present. A compile check that no reference to the helper remains should accompany this.